In the member force and member stress tables, a member that has no entry in the member-to-node mapping and comes before any mapped member is handled as though it had an empty node pair instead of none. Those rows should leave the node cells empty, the same way the other member result table treats them, so the three exports agree and do not misreport or choke on unmapped members.

In both the force and the stress builders, `node_str`, `node_a` and `node_b` start as empty strings. They only get a real value once a member found in `memberNodeDict` is processed. The related table initialises its equivalents to empty strings too and writes node cells only when `nodeString` is not null. With "" as the start value, any null guard in these two builders never fires for an unmapped member that comes first. The code then probably goes on to split "" on "####", which may write blank values or fail when it reads the second part. I still need to confirm how these methods consume `node_str`.

Setting all three to null makes the "no mapped member yet" state explicit and matches the other table. The alternative would be to check for an empty string everywhere these values are used. That spreads the special case around and drifts from the sibling code. I also need to check that every later use of `node_str`, `node_a` and `node_b` tolerates null, or add a guard where one is missing. A test should make the first member of the first load case unmapped and assert that its rows have empty node cells and that building the table does not throw. The test should do this for both forces and stresses.